The front-end tests all spell out the same NGUI object paths, either as long literal strings or as constants copied into each test class. When the menu or popup hierarchy moves, every test has to be edited by hand. These paths should be defined once and shared by all engine tests.

Right now FrontEndTests defines its own Menus and Create constants, ProfileTests keeps Corner and CreatePopUp, and ParentCornerTests keeps Corner plus Pad and ParentsCorner. Other tests, including the EngineTest helper that starts a game, click full literals such as "UI Root (2D)/Menus/TitleScreen/Play". So the same prefixes exist in several copies that can drift apart. I'll move Menus, Corner and CreateAccount into EngineTest as protected constants, since every test derives from it and Click already lives there. FrontEndTests then drops its local pair and clicks CreateAccount + "OK". I'm choosing CreateAccount over Create or CreatePopUp because it mirrors the object's name in the hierarchy.

Pad and ParentsCorner are only used in ParentCornerTests, so they can stay local, built on Menus. StorybookTests can reuse ProfileTests.AddProfile and Hatch instead of copying the profile-creation clicks. This is a rename plus one reuse of ProfileTests helpers in StorybookTests. The existing tests need to pass unchanged, which shows each composed path still resolves to the same object.